The shared libraries this shell uses (D2D rendering, maps, infrastructure annotations, the solid-color and check-box property editors) now live under the Csc namespace and carry Csc-prefixed names, not the old Garvanex ones. This UI-properties class still points at the old names, so the shell no longer builds against those libraries. It should compile again, with the Color and Enabled properties keeping their current property-grid editors.

Right now this UI-properties class imports Garvanex.D2D and Garvanex.Infrastructure.Annotations. It declares its Color property with an EditorControl attribute naming GarvanexRepositoryItemSolidColorEdit, and its Enabled property with one naming GarvanexRepositoryItemCheckEdit. Those namespaces and types have been moved to the Csc names, so every one of these references fails to resolve. The sibling detail-view property classes have the same problem and are being updated to Csc.D2D, Csc.Infrastructure.* and CscRepositoryItemSolidColorEdit. I'm doing the same here and pointing Enabled at CscRepositoryItemCheckEdit. Everything else stays as it is: the Display names, resource keys, Order values, the DefaultBoolean arguments and NotifyParentProperty.

I could add using aliases that keep the old names working, but that would leave two spellings in use while the other files switch to the real names. Doing a plain rename keeps everything consistent. The imports from Garvanex.Controls.* stay. I still need to check that the Csc editor types resolve through those imports. Most of the other files qualify them as Controls.Controls.CscRepositoryItemSolidColorEdit, which suggests they still sit in Garvanex.Controls.Controls. The real check is that the solution builds, and that opening these properties in the property grid still shows the color picker and the check box.